The local database can't hold the list of organising clubs that the central server publishes. We need a local cache of those clubs, keyed by the server's own id and filterable by regional committee. The app would sync it from the server and offer it offline, for example to pick the organising club of a race. The schema has to grow to support this. Rolling back has to work cleanly.

This migration's Up already creates four French-named, server-mirrored tables. One is Prix_fédération, indexed on Grille_de_prix. Down drops them in any order, since none references another through a constraint. I'm adding the clubs table here so it sits alongside them. The repository that syncs it copies the server id, Nom, CodeComite and Pays, and never generates an id. So the key column IDClub_organisateurs must not autoincrement, unlike the ComitesRegionaux-style tables in InitialCreate. Nom is required with maxLength 150. Pays is nullable with maxLength 3. comité_régional_lié is a nullable integer.

GetAsync filters by committee, so I want an index on comité_régional_lié. I'm deliberately not adding a foreign key to the committees table. Sync order from the server isn't guaranteed, and keeping no constraints preserves the free drop order. Down has to drop the new table, and the comment should say five tables. The entity configuration, model snapshot and DbContext set probably need matching edits; I still need to check them. A test should round-trip SynchroniserAsync to confirm ids are kept as given, deletions of unlisted clubs happen, and the committee filter and name ordering work.